When a subfile row travels between client and server, its deleted, inserted and user-modified flags get lost, because the base row class sends and reads nothing. The receiving side cannot tell which rows the user deleted, added or changed. Those flags should survive the round trip.

Right now the base row's getData and sendData are empty virtual methods. The doc comment says a row class that travels overrides both to handle its columns. So the state a row holds in deleted, inserted and userModified never goes over the wire, and the other side treats every row as unchanged. I want the base class itself to carry that state. I'll pack the three booleans into one int, with bits 1, 2 and 4, written by writeInt and decoded by readInt. One number is cheaper than three separate values and keeps the stream layout simple.

This changes the stream format. Subclasses that override these methods now have to call the base first, so the state comes before their columns. I still need to check every override against that order, on both the send and the receive side. A test should round-trip rows with each flag alone and with all three combined, and confirm that a subclass's columns still read back correctly after the state.